The start-up tests carry their own wrapper around the shared test start. Before each test it clears GameManager.Master, because the engine reset used to leave the previous test's components alive. That workaround hides whether a fresh start really leaves one fresh master. It also gives this class a different starting state from every other test that uses the shared start. The tests should boot the game exactly as the shared harness does, with nothing done by hand first. A stale master left over from an earlier test should then make them fail, not be quietly cleared.

Right now every test in StartTests calls a private static Start. It sets GameManager.Master to null and then forwards the scene and root arguments to TestGame.Start. The comment above it says why: Engine.Reset left the last test's components alive, so the old Master would otherwise stay. GameManager probably keeps itself as a singleton, so a leftover Master would make the new one step aside. The boot test and all the save and level tests would then read a stale object.

The trouble is where that fix lives. Clearing a static by hand inside one test class means this class boots differently from the rest of the suite. It also means the harness's own reset is never put to the test here. BootKeepsOneGameManagerAndOpensTheFirstLevels is meant to check that exactly one GameManager survives. With the wrapper, a harness that leaks the previous Master would still pass, because the wrapper wipes the evidence first. I want this class to use TestGame.Start directly, so a leak shows up as a failure and does not stay hidden.

I could keep the wrapper and just move the nulling into the shared start. But I am only touching this file, so I am relying on TestGame.Start or Engine.Reset to leave no live Master between tests. I still need to look at that path before I trust it. If it does not clear components or the static, these tests will start failing in order-dependent ways. That is the signal I want, but I should confirm it before landing this. Keeping a second, local reset "just in case" would defeat the purpose.

The change itself is mechanical. Each Start() call becomes TestGame.Start(). Start(Scenes.Level) becomes TestGame.Start(Scenes.Level), and the named root: root call keeps its name so the second boot in SaveComesBackAtTheNextStartAndIsUploaded still reuses the same data root. That test matters most here. It starts twice inside one test and expects the second boot to load the saved berries and runes into a new GameManager.Master. So the harness must replace the Master on a restart within a test, not only between tests. In WithoutASaveFileTheValuesStay the returned root is never used, so I drop the variable and just call TestGame.Start().

The DebugBuildUnlocksAllLevels test toggles Debug.isDebugBuild around the start in a try/finally. That stays the same apart from the call. It is a reminder that any static this class sets must be put back by hand, since the harness may not reset it. KeyZWritesNumberedScreenshots writes into a shared Screenshots folder and counts files. It depends on the harness giving each test a clean data path, which the wrapper never handled anyway.

For coverage, the existing tests should pin this down once the wrapper is gone. The boot test checks that the Master stays the same object across a LoadScene. The save test checks that a second start in the same test yields a Master with the reloaded values. Both should pass whichever test runs before them. So I would run the class in more than one order, or run a single test after a level test, to make sure no earlier GameManager leaks into the next start.